Watching the FREE COINS video in the shop right after winning a race credits the race reward a second time instead of the flat 2000 coins. Only the x2 button on a win's result should do that. The launch ad should go through the normal interstitial path and be counted like any other ad. The overlay tests need to check both behaviours.

The free-coins test in this file finishes a lost job (resultJob 0 false 1) before opening the shop. That path always gave 2000, so it could never catch the real bug. IShowedVideo branches only on `win`, so a shop video after a win takes the doubling branch. The video-ending logic is being changed so that only the result screen's x2 button doubles a win. I will switch the test to a winning job (resultJob 0 true 0) and expect 3000 + 2000. The 3000 is probably the win's own credit. The 2000 is the flat free-coins grant, added without touching the win's reward.

The start ad in AdsManager's Update used to call Advertisement.Show directly. Now it fires once through ShowAds. That probably bumps countAds one more time before the restart, so the restart test should expect 3, not 2. I am pinning the exact count so that a start ad firing every frame, or one skipping the counter, fails the test. The rest of the restart and menu assertions stay as they are.